The unit enums in UnitsConvert carry several spellings for the same unit, such as Meter, M and Meters alongside m. Callers mix these freely, which makes conversions harder to read and review. Each unit should have exactly one name, and every caller in the Grasshopper components should use that name.

UnitsConvert.LengthUnits, ForceUnits, PressureUnits and ForceOverLengthUnits each define one canonical member per unit plus aliases that map to it. Meter and M both equal m, Millimeter and Millimeters equal mm, Kilopascal and KiloNewtonMeterSquared equal kPa, and so on. The components use a mix of these. In this file, SetData3Mesh converts the analysed mesh with LengthUnits.Meter. Another component passes LengthUnits.M to convert document lengths into metres. Because the aliases share values, behaviour is already correct. The cost is readability and the chance of someone assuming that M and Meter differ.

I am dropping the aliases and keeping the short symbols: mm, m, inch, kN, N, kPa, psi. Keeping the long names instead would mean renaming the canonical members, which touches more code. Once the aliases are gone, every caller that uses one stops compiling, so each must switch, including this mesh conversion to LengthUnits.m. The numeric results stay the same because the alias values were identical. I am also renaming the Convert parameter from decimals to power. Callers that pass that argument by name probably need a look. A test should check that converting 1 m into each document length unit gives the same factor as before.